Tests that rely on the repository root fail or hang when the test binaries run from somewhere outside the repository, such as a copied output folder. The current lookup walks up from the build directory looking for Game.sln. The root should resolve reliably wherever the tests execute.

Right now RepositoryRoot starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until it finds Game.sln. When the output directory sits outside the repository, nothing stops the loop. Path.GetDirectoryName eventually returns null, and the next Path.Combine throws instead of giving a useful answer. The real problem is that the binary's location is a poor anchor for a test helper. The source file's own location is fixed relative to the repo.

So I'll use CallerFilePath through a small helper that returns the compile-time path, then go two directories up and normalise the result with Path.GetFullPath. One edge case is deterministic or path-mapped builds, which would probably rewrite that path, so the build settings still need a look. Separately, the Program's RepositoryRoot gets a fallback that also searches from the current directory. A test should check that the resolved root contains Game.sln.